The hex-entry key handlers that turn lowercase letters to uppercase carry an unneeded int cast on KeyChar before subtracting 32. This is part of a wider cleanup removing redundant casts and single-use temporaries. It should read more simply while typed characters behave exactly as before.

In both key-press handlers, a lowercase character is shifted to uppercase with (char)((int)e.KeyChar - 32). The first handler checks a condition that is not fully visible to me. The second checks 'a' through 'f'. Arithmetic on a char in C# already promotes to int, so the inner cast adds nothing. The outer cast back to char is still required, because the result is int. I drop only the inner cast. The conversion stays the same: 'a' (97) becomes 'A' (65), and 'a'-'f' become 'A'-'F'.

The surrounding checks for backspace, and whatever rejects other keys, stay as they are. The same cleanup runs through other files: literal byte casts on I2CRead arguments, a float cast inside Math.Pow, and one-use locals such as coe, K2 and sign. A test should confirm that typing 'a'-'f' yields 'A'-'F', that uppercase and backspace still pass, and that other keys are still handled as before.